Opening a project tab fails because the dependency container cannot build it. ProjectTabs asks for the concrete settings class and for a banner view model, and the container has no registration for either. The fix should make project tabs resolve and open normally.

The container setup binds ISettings to DordeTorSettings.Default as a singleton, and DordeTorEvents as a singleton. Nothing is registered for DordeTorSettings as a concrete type or for BannerManagerViewModel. ProjectTabs probably takes both in its constructor, so resolving it fails. I could change ProjectTabs to take ISettings instead, but it probably needs members that only the concrete class has. That would also mean editing another file, and I want this fix to stay in the container setup. So I bind DordeTorSettings to the same Default instance. It is the same object ISettings already resolves to, so no singleton cache is needed. I bind BannerManagerViewModel with a plain To(), so each request builds a new one and every tab gets its own banner state rather than sharing one.

I need the Components.Banners using directive. The edge case to watch is that the banner view model's own constructor dependencies must also resolve, and that still needs a check. A test should resolve ProjectTabs from the container and assert that it succeeds. It should also check that two resolutions of BannerManagerViewModel give distinct instances, and that DordeTorSettings resolves to the same object as ISettings.